The play tests carry job numbers in their names and header comments, such as Job6_, Job11_ and Job10_, or "Jobs 6, 11 and 10". Those numbers point to a job list the tests no longer need, and they make the test names read as bookkeeping instead of behaviour. Test names and file comments should describe only what the player does and what the game is expected to do.

In this file the three tests are named Job6_ASkillUnlocks..., Job11_TheGiftPost... and Job10_TimeAwayShows.... The header comment opens with "Jobs 6 (hero skills), 11 (gift posts) and 10 (offline harvest)". The part after each prefix already says the behaviour, and the parenthesised names already say what each job was, so the numbers add nothing except an ordering that isn't even sequential here. I'll drop the JobN_ prefix from each test name. I'll rewrite the header as "Hero skills, gift posts and the offline harvest through the host's scene". The second comment line about the cooldown and the 24-hour cap stays as it is. Keeping the numbers in a trait or category is an option, but nothing in the tests filters on them, so that would keep the bookkeeping alive for no gain.

The same cleanup has to happen in the other play-test files: artifacts and achievements, the character panel, ranking and rating, the host tests, and return/shop/config. The shared base comment should then say "play tests" instead of "job tests". The test bodies don't change, so there is no behaviour to pin down. The renamed tests should just be found and run as before. I'll still look for any filter, script or note that selects tests by a Job prefix, because it would stop matching after the rename.